The code that builds the per-island fragment unlock and lock lookups is harder to read than it needs to be. The temporary arrays have unclear, inconsistent names, and a throwaway local holds each fragment ID for one line only. The two loops do the same job but read differently. I'd like this tidied so a reader can see at a glance what each inner array holds and that both loops match. Behaviour, allocations, logging and the disposal contract must stay exactly as they are.

Both loops walk `fragmentsThatUnlock` and `fragmentsThatLock` on `islandSpawner.island`. For each entry they allocate an `UnsafeNativeArray<int>` the length of that entry's `fragmentArray` using the given allocator. They fill it with `worldFragment.GetID()` for each present fragment, log an error and `continue` for a missing one, and then store the inner array in `worldFragmentsUnlockArray[i]` or `worldFragmentsLockArray[i]`. The problem is only naming. One loop calls its temporary `uNativeArray` and the other `l_UNativeArray`, and neither name says what the array holds. Each loop also copies the ID into a local `fragmentId` that is used once, on the next line.

I'll rename both temporaries to `fragmentIds`. Each sits in its own loop scope, so reusing the name is fine. I'll also write the result of `GetID()` straight into the indexed slot. I thought about pulling the shared loop body into a helper, since the two loops differ only in the source list, the target array and the "unlock"/"lock" word in the error message. I'm holding off on that because this pass is purely cosmetic and should have no structural risk. The comment saying each inner array is allocated separately and freed one by one in Dispose stays true. The else branches that allocate empty outer arrays are left as they are.

Related files get the same treatment in this pass: dead counters and single-use locals are dropped, a redundant cast is removed, and a loop index is renamed. Nothing here changes what is computed. The missing-fragment path still logs and skips, and allocation counts are unchanged. So existing tests covering checksum or unlock/lock lookups should pass unchanged. A useful check is that `GetChecksum` and the stored IDs come out identical for a sample island before and after.